The extraction tool sends the GP helper a pre-change (预变更) request: an Intersect with a temporary folder, a county code (XZQDM) and no output path. The helper does not recognise this request, so it is handled as an ordinary overlay with an empty output. The temporary folder never gets what the extraction needs. For a folder named N, that is N.gdb holding the start-of-year parcels as DLTB and the change parcels as DLTBBG, each filtered by the where clause. It is also N.sqlite holding their Identify overlay, split into single parts as GXGC_Multipart, with a BGXW column. Without these, incremental extraction and the area balancing against each parcel's TBMJ cannot run.

Today the dispatcher sends every EnumGPType.Intersect, together with Union and Identify, down one shared path. That path expects an output feature class. A pre-change request has no OutFeatureClassPath. It carries TempGDBPath, which is a folder and not a geodatabase, and it carries XZQDM. So the helper has nothing sensible to write, and the callers cannot find the GXGC_Multipart table they later query. That table is where they balance split BSM pieces back to TBMJ, the area of the start-of-year parcel.

The request is recognised by its shape: an empty OutFeatureClassPath, a non-empty TempGDBPath and a non-empty XZQDM. I could add a new EnumGPType, but the callers already send Intersect. A guarded case placed before the plain Intersect case keeps every ordinary Intersect on its current route. The guarded case must come before the plain Intersect case, or the compiler would reject it as already handled by the plain case. The work itself reuses helpers that already exist. Copy writes the first input and the second input, each filtered by Where_clause, into N.gdb as DLTB and DLTBBG. Overlay runs as Identify, so DLTB's field names stay as they are, pieces carry FID_DLTB and FID_DLTBBG, and FID_DLTBBG is -1 where no change parcel covers a piece. MultipartToSinglePath then writes GXGC_Multipart into N.sqlite and returns the path through the out parameter. After that, BGXW is added as an empty 255-character string if it is missing.

There are some edge cases. The folder name N comes from the last path segment, so trailing slashes and surrounding whitespace must be trimmed first, and both separators must be handled. If N.gdb already exists it is reused rather than created again. I still need to check how Copy and Overlay behave when their targets already exist from an earlier run. The callers probably empty the folder first. XZQDM only selects this route here and does no filtering. On the caller side, the balancing query has to read TBMJ and not TBMJ_1. That name came from the second input's duplicate field, and the start-of-year area is the one wanted.

A test should check all the outputs. N.gdb must hold DLTB and DLTBBG limited by the where clause. N.sqlite must hold a single-part GXGC_Multipart whose FID_DLTB and FID_DLTBBG match OBJECTIDs in N.gdb, with -1 where no change parcel covers a piece. The fields of both inputs and an empty BGXW must be present. The returned path must point at that table. A regular Intersect with an output path must still produce the same result as before.